In the Chaser script, the trigger callbacks OnTriggerEnter and OnTriggerExit name their collider parameter "obj", not the conventional "other" used by Unity's messages and examples. Rename it for readability and consistency, keeping the camera-freeze behaviour on "wall" contacts unchanged.

Right now Chaser's OnTriggerEnter sets cam.stopCameraUpdate to true when the entering collider's gameObject has the tag "wall", and OnTriggerExit sets it back to false for the same tag. Both methods take a Collider named obj. That name is vague, and it differs from the "other" naming that Unity's documentation uses for these messages, so the code reads a little oddly next to other trigger handlers. Unity dispatches these messages by method name and signature, not by parameter name, so renaming the parameter cannot change when the methods are called.

I am only renaming the parameter and its uses inside the two method bodies. The tag comparison and the flag assignments stay exactly as they are. I am not switching to CompareTag or fixing the fact that overlapping walls can clear the flag early, because a pure rename should stay behaviour-neutral. Nothing outside these methods refers to the parameter, so nothing else needs to change. A test would only need to confirm that entering and leaving a "wall" trigger still toggles stopCameraUpdate.